Filtering on money-type ranges (balance, per-transaction limit and per-day limit) misbehaves when the server or request runs under a culture that uses a comma as the decimal separator. The filter values are turned into text with the current culture, so 12.5 becomes "12,5". That text then ends up in strings built for the database, where the comma is probably read as a separator or rejected, and the filter fails or matches the wrong rows. Decimal filter values should always be written with a period, whatever the culture, so results stay the same everywhere.

This model builds one long string by concatenating each non-null filter field through Utils.valNull. The decimal-style fields Balance_1/_2, PerTransactionLimit_1/_2 and PerdailyLimit_1/_2 are converted with a plain ToString(), so they follow the thread's current culture. Under de-DE or fr-FR a balance of 12.5 becomes "12,5". The sibling models build "exec ...,@Balance_1=..." strings in the same way, and there a comma inside a value clashes with the comma between parameters. The string here likely feeds a similar query or key, so a culture-dependent separator gives different results on differently configured machines.

The fix is to format these values with CultureInfo.InvariantCulture. These fields are probably nullable numerics. Nullable<T> has no ToString(IFormatProvider), so I need the underlying value. The null-conditional form, Balance_1?.ToString(CultureInfo.InvariantCulture) ?? "", does that without reaching for .Value. The outer "!= null" check already guards it, so the ?? "" branch should never be hit. I would rather keep the same expression everywhere than special-case it. I am leaving the FK, IsVendorRestricted and IsSuspended fields on plain ToString() because integers and booleans have no decimal separator. Dates already go through Utils.ToDateString and stay as they are. I add a using for System.Globalization at the top of the file.

The same pattern repeats across the other models that build these strings: AmountDue and Balance in the billing models, and Lat/Lng and Balance in the customer model. I change those together so no model still writes culture-dependent decimals. The files are hand-written and repetitive, so I still need to search the rest of the project for other decimal or double fields passed as .ToString() into valNull. I also need to check whether any code parses these values back with the current culture, since that would now disagree with the invariant output.

A test should set CurrentCulture (and CurrentUICulture) to a comma-decimal culture such as de-DE. It should assign values like 12.5 to Balance_1 and PerdailyLimit_2, build the string and assert that it contains "12.5" and no "12,5". A second case should leave these fields null and confirm their segments are still omitted entirely, as the existing null checks require. It would also be worth asserting that a whole-number value such as 100 is written exactly as before, so the change does not alter output for the cultures that already worked.